When a random spawn pattern starts near the right edge, its bottom-row blocks that should fall past the last column do not get dropped. They reappear somewhere else on the board. Blocks that don't fit to the right of the board should simply be left out.

In SpawnRandomPattern, each bottom-row block goes to column iSpawnX + i - 2 in row m_iSizeY-2. It is kept only if GetIndexByPos(temp) < m_iSize. That check only guards the end of the flat array, and the doc comment says so: columns past the right edge are not skipped. An x at or beyond m_iSizeX still gives an in-range index. That index belongs to a different cell, probably at the start of a neighbouring row, so the block wraps instead of being dropped.

I'll test the column directly with temp.x < m_iSizeX, which is what "fits on the board" means here. Because i - 2 is never negative in this branch, x stays at or above iSpawnX, so I don't need a lower-bound check. I'll update the doc comment to say that blocks in columns past the right edge are left out. I'll also reword the spawn-count comment in the test.

The test should load a level, stop automatic spawning, and call SpawnRandomPattern(3, 5). It should then check that Cell(0, 13) is empty, which is where a wrapped block would land.